The Firebird database password in the administration tool is hard-coded in the source, while the database itself already comes from Parameters.config. Each installation should be able to set its Firebird password in Parameters.config, under the key pv:databasePasswordFrb, without rebuilding the program.

Today BaseDatos opens Parameters.config from the assembly's folder through an ExeConfigurationFileMap and reads pv:database from AppSettings. The password, though, is a const string placeholder. It is formatted together with the database into the resource string, which takes the database as {0} and the password as {1}. So every deployment gets the same password, and changing it means recompiling. The fix is to read the password from the same mapped configuration, under pv:databasePasswordFrb, the same way the database is read. I keep the same access pattern rather than adding a fallback to the old constant, because a silent default would hide a misconfigured file.

A missing key now throws a NullReferenceException just as a missing pv:database does, so I widen the existing comment to cover any missing key, and the class summary should mention the password. Deployed Parameters.config files, probably including the one the test project copies, need the new key. A test should overwrite pv:databasePasswordFrb in the Parameters.config next to the assembly with a distinct value. It should then check that the container's connection string carries that password, and restore the file afterwards.